In the option menu UI code, the local variable that holds the ChristinaManager is named `openGua` in both `OnEnter` and the give-up handler. The name has no clear meaning and does not match the type it holds, which makes the code harder to read. It should carry a name that says what it is. Behaviour must stay exactly the same.

Two methods fetch the manager the same way, through `GameManagerEntry.GetManager<ChristinaManager>()`. `OnEnter` then reads `PlayerRole.RoleState` into `playerState`. The give-up method reads it into `role` and, unless the role is already dead, applies a negative-HP effect. Both store the manager in a local called `openGua`, and where that name comes from is unclear. `christinaManager` matches the type and reads naturally beside the `battle` local for `BattleManager`.

This is purely a rename of locals inside each method body, so it cannot reach other files or serialized data. I could pull the lookup into a shared field or property, but that would change when the manager is resolved. The goal here is readability only, so I keep the two per-call lookups as they are. Both declarations and their single uses need updating together. No new behaviour needs a test; the existing flows should simply still compile and run unchanged.